Each test fixture (free play, shop, map, level) repeats the same four steps to start from a saved profile and reach the main screen, and each also carries its own identical scene-loaded check. That duplication should live in one shared place, so setup changes are made once and the fixtures stay in step.

Today StartInFree, like StartInShop, StartOnMap and StartLevel in the sibling fixtures, makes a new save dir with NewSaveDir, writes a profile with WriteSave(dir, 0, 1, _name), calls Start(dir) and runs "wait 1". Each fixture also declares a private static Loaded that searches EngineLoop.LoadedScenes by name. The copies match word for word, so if the save format or the startup wait changes, four places have to change together, and one could drift.

I'll put both into the shared base next to NewSaveDir and Run: a public StartWithSave(_name) and a public Loaded(_scene). Each fixture then calls StartWithSave and keeps only its own follow-up steps. A common base is the natural home because these helpers already live there. Loaded keeps its behaviour, so callers don't change. No behaviour should change at all. The existing fixture tests, run unchanged, should still pass, and if any fixture has its own Loaded that I miss, it would hide the shared one, so I need to check for leftovers.